Ending item placement only returns to the game screen when the player presses Cancel, because the button does that itself. Any other way placement stops leaves the placing panel up and the player stuck off the game screen. Every end of placement should return to the game screen.

TurnOff in PlacingItemSystem returns early when _placing is null. When placement is running, it unlocks attacking with LockAttack(false), stops the coroutine and, with add true, gives back the one unit that Place or AcceptPlaceItem took. It never changes the panel. The scene setup wires Cancel to CancelPlaceItem plus SetActivePanel(0), so only that button goes back to the game screen. Any other path that reaches TurnOff probably leaves the placing panel showing.

I will call InterfaceController.Instance.SetActivePanel(0) inside TurnOff, after the null check, so the switch happens only when placement is actually running. A stray TurnOff call then won't change the panel. The Cancel button in the scene setup can drop its own SetActivePanel(0) and call CancelPlaceItem directly. I also update the doc comment. A test should start placement, end it without the Cancel button, and check that panel 0 is active. It should also check that calling TurnOff while idle leaves the current panel alone.